The document list fails to build rows for reports whose target state is Unloaded, Completed or CompletedDifferentMethod, because the icon lookup throws on those states. Users lose whole rows. These states need icons so the affected documents show up normally.

Right now the icon switch on document.TargetState maps Rejected and Error to the error icon, Archived and Warning to the archive icon, and then handles signed, Sent and Accepted. Any other state throws, so the whole row fails to build. Unloaded, Completed and CompletedDifferentMethod have no case, so any document in one of those states breaks its row. I want to fall through to existing icons rather than add new artwork. Unloaded means the program saved the report to xml, which is closest to sent, so it shares ICO_SENT. Both completed variants mean the report was handed in, so they share ICO_ACCEPTED. I keep the throwing default so that future states still fail loudly, and I update the comment to describe the new groupings.

The state-to-text helper elsewhere also needs to cover Rejected, Warning, Completed and CompletedDifferentMethod, or the row would fail there too. I should probably also check whether UnloadToXML differs from Unloaded and needs an icon. A test should build a row for each of the three new states, assert the expected icon name, and confirm that an unmapped state still throws.